In the appendage builders, the local names around the section-building code say the wrong thing. The brep comes from `Brep.CreateFromSweep` but is stored in a variable called `loft`. The two extra curves returned by `GetDimensionedCurve` are called `profile`/`gap` and collected into `profiles`/`gaps`, which does not say which half of the section each curve is. Anyone reading the geometry code gets a wrong idea of how the surface is built and which curve is which. I want the names to describe what the values are, and I want no change in behaviour.

This method walks the `Naca` sections. For each one it locates a section plane, computes the chord, and calls `Naca[i].GetDimensionedCurve(chord, Gap, out dimProfile, out profile, out gap)`. All three curves are moved onto `pl1`. `dimProfile` goes into `PlanarDimensioned`, and the other two are collected into `profiles` and `gaps`. After the loop, `PlanarDimensioned` feeds `Brep.CreateFromSweep(Le, Te, ...)`. The result sits in `loft` and is later joined with the caps. The surface is a two-rail sweep, not a loft, so that name misleads. The out values are also not a "profile" and a "gap" as the names suggest. They are the two sides of the section, so I'm calling them right and left sides. I still need to confirm the orientation against what `GetDimensionedCurve` actually returns for each out parameter.

I considered renaming the out parameters inside `GetDimensionedCurve` and stopping there. That would leave the callers still saying profile/gap, and the callers are where the confusion shows. So I'll rename the locals and lists in every builder that follows this pattern. There are three of them. One transforms the side curves but never collects them into its `rightSides`/`leftSides` lists. Another only transforms `dimProfile`, yet still adds the untransformed side curves to its lists. I'll keep each builder's behaviour exactly as it is and only change names.

This is a pure rename. Argument order, the transforms, list contents and the join order all stay identical, so the caps, `Edges`, `gapCrvs` and `BrepJoin` should be unaffected. I'll keep `gapCrvs` as it is, because it is built separately and is not part of this rename. I need to grep for any remaining `loft`, `profiles` or `gaps` references in these methods so nothing dangles. It matters most around the `foreach` that feeds `BrepJoin`. It also matters in anything later in this file that might read `profiles` or `gaps`, which I still need to check.

A test can only pin down that output is unchanged. For a fixed `Le`, `Te`, `Naca` list and `Gap`, it should check the planes in `Out`, the count of `BrepFinal` pieces and the edge curves. Those should all match what the builders produce today. A compile and a quick run in Rhino on one sample appendage should be enough.